Lookup models built on LookupsBase, such as design classes, directions and edges, cannot be serialized with the binary/runtime serializer today. That blocks saving, copying or snapshotting designs that hold them. Lookup values should round-trip through serialization, while UI event subscribers are left out.

LookupsBase<T> is the abstract base for the lookup-table models and implements INotifyPropertyChanged. It has no Serializable attribute. The runtime serializer needs every type in the hierarchy to be marked, so any derived lookup fails to serialize even if the derived class carries the attribute. The PropertyChanged event is a field-like event, so it has a compiler-generated delegate field. Once the class is marked serializable, that field is serialized too, and with it every subscriber, usually views or view models that are not serializable themselves.

So I mark the class [Serializable], add using System, and put [field: NonSerialized] on the event. This matches the new standalone models like DrillBitType and HoleCondition. The other route is ISerializable or a surrogate, which is heavier. After deserialization PropertyChanged is null, but RaisePropertyChanged already checks for null, so that is fine. Derived lookups still need their own attribute; the new ones appear to have it. A test should round-trip a derived lookup that has a live subscriber attached. It should check that the values survive and that no exception is thrown.